The tax return's two-digit supplementary barcode count field is filled with the raw SFDCount value instead of the validated barcode count. Any value outside 1 or 2 can therefore leak into the output. The field should reflect the supplementary barcode count, with bankrupt returns still writing "00".

Right now the code reads SFDBarCodeCount into sfdCount, and according to the comment that property already yields 0 for anything other than 1 or 2. So the `sfdCount <= 2` guard always passes. Inside the branch, for a non-bankrupt return, sfdCount is overwritten with this.SFDCount. That is the raw, unvalidated count. It is converted to a string and left-padded to two characters with '0'. The check is made against one value and a different value is written, so something like 3 or a large number can end up in the field. A value longer than two digits would also not be padded down to width.

The narrowest fix is to assign SFDBarCodeCount inside the branch, so the check and the write use the same normalized value. The comment also needs rewording so it describes the supplementary barcode count rather than the raw SFDCount. Bankrupt returns keep the "00" default because strSFDCount is initialised to it.

Tests should cover three cases. When SFDCount is 1 or 2, the field writes "01" or "02". When SFDCount is 0 or some out-of-range value, it writes "00". When IsBankrupt is true, it writes "00" whatever the count.